The movement-type enum members on Movimento now use upper-case names. This financial-account handler still refers to the old outgoing-movement member, so it no longer builds. It must be updated while still labelling a used account "Saída" or "Entrada" correctly.

When a movement is present, this handler builds financeiroConta.Descricao as "Usado na " followed by "Saída" or "Entrada", then the movement's getSeqOrIde, then the financial movement's own description if it has one. It picks "Saída" by comparing movimento.Tipo with the description of Movimento.TIPO_MOVIMENTO.Saida. That member is being renamed to the upper-case SAIDA, and Movimento_NFe.SITUACAO is renamed along the same lines. The old reference therefore breaks compilation here, as it does in the Sintegra and report code.

The fix is to point the comparison at the renamed member and leave the message logic alone. I assume toStringDescription still returns the same stored text for the renamed member. If it does not, existing Tipo values in the database would stop matching, so that is worth checking in the enum's definition. A test should pin the outcome for an outgoing movement (description reads "Usado na Saída: …") and for an incoming one ("Entrada"). It should cover the case with an empty movimentoFinanceiro.Descricao and the case with a filled one.